When the shop disappearance check is rescheduled, the timer that was already waiting keeps running. Several waits can then be pending at once, and shops may vanish or be rechecked at the wrong moment. Only one pending disappearance timer should exist at any time, and it should always reflect the latest schedule.

Right now, whenever an info is found to disappear, CheckDisapperTime (probably the method around the second hunk) stores it in _infoToDisappear and calls StartCoroutine(InvokeCheckDisappear(seconds - ServerTime.Time)). Nothing tracks that coroutine. Each later call starts one more wait while the old ones stay pending. When an older one fires, it acts on whatever _infoToDisappear holds at that moment, which may be a shop scheduled for later. It also calls CheckDisapperTime again, so the duplicate timers multiply.

I'll keep the handle in a Coroutine field and stop any existing one before starting a new one. When InvokeCheckDisappear finishes its work, I clear the handle before it calls CheckDisapperTime again, so the next schedule starts cleanly. I'm not adding a guard that skips scheduling while a timer is already pending, because that would keep an outdated deadline. Restarting the timer keeps the most recent deadline in charge.

Other callers of StartCoroutine on InvokeCheckDisappear still need a look. A test should schedule twice and assert that ShopDisappear fires once, at the newer time.